In the LDS ordinance comparison view, the tree (FTM) panel does not show the person's own ordinance data. The FamilySearch side renders, but the tree side has no date and place for baptism, confirmation, initiatory, endowment, sealing to parents or sealing to spouse. It also lacks the roll-up status that the person's FamilySearch link last recorded. The tree panel should show each ordinance's date and place, with a tooltip naming the ordinance, and the recorded roll-up status with its image, text and tooltip. When no status is known, it should show an explicit "unknown" state. Without this, users cannot compare their tree against FamilySearch. The LDS ordinance event types have also been renamed, and this view must follow the new names.

The form keeps `_ordinanceLabels`, a dictionary from `EventType` to an `OrdinanceLabels` record. Each record holds the tree-side controls (`LabelFTM`, `LabelDataFTM`) along with the FamilySearch-side ones. The FamilySearch rendering path ends by calling `SetVisibleFS()`. Nothing in this file fills the FTM data labels or the `lblRollUpFTM`/`lblRollUpDataFTM` pair, so the tree column stays empty. That emptiness is what users see.

The dictionary is also keyed by `EventType.LDS_Baptism`, `LDS_Confirmation`, `LDS_Initiatory`, `LDS_Endowment`, `SealChild` and `SealSpouse`. The enum is being renamed alongside this work, to `BaptismLDS`, `ConfirmationLDS`, `InitiatoryLDS`, `EndowmentLDS`, `SealChildLDS` and `SealSpouseLDS`. The keys have to move with it or the file will not compile. I'm also adding a `Settings` alias for `FTM.Shared.Settings` to match how the other namespaces are aliased at the top. I still need to confirm what in this file actually uses it.

For the new tree-side rendering I want one private method that mirrors the FS side. The roll-up status comes from `_fsPerson?.Status`, the status recorded on the person's FamilySearch link. I look it up in the existing `_fsRollUpStatusImages` table, which already supplies the image and text for each status. That table has a separate `StatusToolTipFTM` entry, so I use that rather than the FS tooltip. If `_fsPerson` is null, the status is empty, or the status isn't a key in the table, I fall back to `GlobalResources.FamilySearchUnknown` and `GlobalStrings.FamilySearchUnknownStatus`. The unknown tooltip is wrapped at 40 characters. That way a person with no link, or an unexpected status string, shows a clear unknown state instead of throwing on the dictionary lookup.

For the ordinances, I loop over `_ordinanceLabels.Keys` rather than writing six near-identical blocks. The dictionary already defines which ordinances the view cares about, so adding or removing one later stays a one-line change. For each key I take the first event of that type from `_person.Events` and pass it to `FormatLdsFact`. The ordinance's display name comes from `PMEventConverter` with the "L" format and the current culture. I set the data label's text. The `LabelFTM` tooltip becomes "name: data", formatted with the current culture and wrapped at 40.

The main edge case is a person with no event of a given type. `FirstOrDefault` returns null there, so `FormatLdsFact` must accept null and return something sensible. I need to check that it does. Persons with duplicate events of one type only ever show the first, which matches how lookup by type behaves. I also have to make sure the new method is actually invoked wherever the form renders the person. It should probably sit next to the FS rendering, so that both columns update together.

Tests should pin down a few behaviours. A known status sets the image, text and FTM tooltip from `_fsRollUpStatusImages`. A null `_fsPerson`, an empty status or an unrecognised status all produce the unknown image, text and tooltip. Each of the six ordinance labels gets the output of `FormatLdsFact` for the matching event. A missing event gives the formatted-null result. The tooltip follows the "name: data" pattern.